On the settle-accounts keypad, backspace in the quantity/amount/order-number box does nothing when the text has leading or trailing spaces. It should drop the last real character and keep the caret at the end. The same trim mismatch exists in other numeric boxes.

Right now the backspace handler trims `txtQuantitynoAmountOrderno.Text` and then calls `Remove` with an index taken from the untrimmed length minus one. With surrounding spaces that index can point past the end of the shorter trimmed string. `Remove` then throws, the empty catch swallows it, and the box stays unchanged. The fix is to compute the index from the trimmed text's length, so the last non-space character is dropped. `Math.Max(..., 0)` keeps the index from going negative when trimming leaves nothing. Trimming the outer spaces on each backspace stays as it is.

I keep the expression inline to match the sibling handlers getting the same correction, rather than introducing a local as two of them do. Either form works. Tests should cover "12 " and " 12" becoming "1", plain "12" becoming "1", and the caret ending at the end. An all-whitespace value needs checking, to confirm what `Remove` does on an empty trimmed string.